The save/load tests keep their own private helper that builds and generates a level with fixed settings, repeating what the level tests already do. The two copies can drift apart. The test suite should have one shared way to set up a generated level for tests.

SaveLoadTests has a private static Generate() that creates a Program and runs "x 30", "y 20", "rooms 2" and "generate". LevelTests already has a private Generate(x, y, rooms) that probably runs the same command sequence with the sizes as parameters. So the generation steps live in two places. If the command set changes, for example a new required setting before "generate", one of the copies could be missed.

I'll make the LevelTests helper internal so other test classes in the assembly can call it. Then I'll delete the private copy in SaveLoadTests, and its two callers will pass "30", "20", "2". That keeps the same dimensions and room count, so the saved rows and the cancel-load behaviour should not change. Moving the helper into a new shared fixture class is the other option, but it seems heavier than needed for one method. The existing tests stay as the check, and I won't add new ones.